Timezone update packets and person updates lose the typed values of extended parameters. A parameter that carries a string, integer or double value comes out of the import step reporting a boolean false, because only one value kind can be set at a time and the copying overwrites it. Both the timezone copy and the person-update conversion should carry over exactly the value kind that was set on the source, and leave nothing set when the source has no value, so downstream consumers see the original data.

Right now `copyExtendedParams` builds a new `PropertyValueDescriptor` by assigning `ValueString`, `ValueInt32`, `ValueInt64`, `ValueUint64`, `ValueDouble` and `ValueBool` in turn. The person-update conversion does the same into a `PropertyDescriptor`. These value fields appear to be members of a protobuf oneof. Assigning any one of them switches the active case, so the final `ValueBool = p.ValueBool` assignment wins every time. The copy ends up with the bool case set, usually to false, and the real value is gone. A source with no value set also gains a bool case it never had.

For the timezone copy the source and target are the same message type, so `p.Clone()` is the simplest correct fix. It keeps the oneof case exactly and also carries any other fields the hand-written copy skipped. The person conversion goes between two different types, so cloning will not work there. I keep setting `Id` through `resolvePropertyId` and `PropertySchemaId` directly. For the value I walk `PropertyValueDescriptor.Descriptor.Oneofs`, ask each oneof's accessor which field is set, find the field with the same name on `PropertyDescriptor`, and copy only that one value. I could write a switch on the case enum instead, but reflection avoids listing every value kind again and picks up new kinds as long as the field names match in both messages, which they probably do.

Edge cases: if no case is set, `GetCaseFieldDescriptor` returns null and I skip it, so the target stays unset. If the target has no field with that name, the null-conditional skips it quietly. That is acceptable, but it is worth checking that the names really line up. Tests should check three things for both paths: a string or int64 value keeps its case and value, an unset source gives an unset target, and the resolved `Id` fallback still applies.